Deleting token data items of one type in the token simulator misbehaves: when several matching items exist, some are left behind. Also, removing only non-private items can fail just because private items of that type also exist. Every matching item should be removed, and only those.

Right now the method selects every TokenDataItem with the given Id and loops over the resulting XmlNodeList, removing a node from its parent whenever its Private attribute matches the secure flag. The list comes straight from SelectNodes. Removing nodes while enumerating it can probably shift or skip entries, so adjacent matches survive. To be sure the loop sees every node, I'll take a snapshot with Cast<XmlNode>().ToList() and iterate that. A short comment will explain why. I still need to check that System.Linq is imported.

The second problem is that CheckSecureDataAvailable(b) runs for every node of the type, including ones that will not be removed. A private sibling can therefore make the removal of public items fail. I'll move the call inside the match branch so that only nodes actually being removed are checked. Tests should cover two or more consecutive matching items all being removed. They should also cover removing public items while a private item of the same type is present, with that private item left intact.